The type descriptor cache is touched from more than one thread without consistent locking. When communication is restored, the cache is cleared while holding only the observed-types lock, not the lock that descriptor lookups use, so a concurrent lookup can see the dictionary mid-clear. The bulk refresh path also holds the cache lock while calling out to refresh every affected type. Access to the cache should be consistently synchronized, and the lock should not be held longer than needed during refresh.

Right now OnCommunicationRestored takes the lock on _observedTypes and then calls _typeDescriptorCacheDictionary.Clear(). Its own comment admits this is not the lock GetTypeDescription takes. Dictionary is not thread-safe, so a lookup or insert running at the same moment as Clear can corrupt the dictionary or throw. The fix is to also lock _typeDescriptorCacheDictionary around the Clear, nested inside the _observedTypes lock. I keep the order _observedTypes first, then the dictionary. I still need to check that nothing else takes these two locks in the opposite order, or I could introduce a deadlock.

The other path, the branch that refreshes everything, holds the dictionary lock for its whole body. That covers collecting class names, clearing, and then calling DataUtilities.FindTypeByName and TypeDescriptor.Refresh for each name. TypeDescriptor.Refresh probably raises refresh events, and handlers may call back into GetTypeDescription on another thread. So holding our lock across those calls risks contention or deadlock. The snapshot of names and the Clear must be atomic, but the refresh loop only needs the local classSet. I move classSet above the lock and run the loop after releasing it, keeping the empty catch so one bad name does not stop the rest.

One edge case: a lookup that runs between the Clear and a type's refresh may repopulate the cache with a descriptor that is stale but rebuilt. That seems acceptable because the refresh follows shortly after. A test should run concurrent lookups against OnCommunicationRestored and the full-refresh path and check for no exceptions and no hangs.